The ReturnCodes enum has piled up many alias names for the same few values. INVALIDSESSIONID, SUCCESS and SERVICE_VERSION_IS_TOO_OLD, for example, all stand in for canonical members. This makes the code hard to read and search. Callers in the remote data access code should compare against the canonical names, so the redundant aliases can be retired.

This method calls FindProductBuilderSKURecordsP. If that returns INVALIDSESSIONID, it logs in again with LoginUser and retries once, but only if the login returns SUCCESS. The inner call loads Records only when the code is SUCCESS and Result is non-empty. Both names are just aliases in the enum: INVALIDSESSIONID equals InvalidSessionID and SUCCESS equals Success. Switching to the canonical names therefore leaves every comparison and all behaviour unchanged. The retry-once logic, the empty-list-not-null result and the login-failure code being passed back all stay as they are.

I rename rather than keep the aliases because the aim is to delete them from ReturnCodes. That deletion only compiles once every use of those aliases across the projects is gone. So the same rename has to happen in the other data access files and in the WeltaRia callers, for example IncompatibleVersion in place of SERVICE_VERSION_IS_TOO_OLD. The comments that name the codes get updated too, so they match the code. No new test is needed beyond a clean build, though the existing session-retry tests are worth rerunning.